The account-grouping dialog opened from the Cuentas screen cannot move accounts between the QuickBooks list and the grouped list. Its Add and Remove buttons do nothing. Users need to build and edit account groupings from this dialog, because the Cuentas screen reloads its accounts from those groupings.

Today DialogAgrupadorCuentas builds a VMAgrupadoCuentas in its Loaded handler and uses it as the DataContext. It has no click handlers, so the Agregar and Quitar buttons are wired to nothing. The other screens follow a pattern where each dialog has its own VMDialog… view model, as DialogXmlCuentasSat and DialogXmlBalanzaSat do. So I am switching this window to a VMDialogAgrupadorCuentas that holds the QuickBooks account list, the grouped list and their current selections. btnAgregar_Click calls addSelectedAccountQB and btnQuitar_Click calls removeSelectedAccountAgrupadas. The code-behind stays thin and the list logic lives in the view model, where it can be tested.

The XAML still needs a look: the buttons must name these handlers, and the lists must bind to the new view model's properties. A test should check three things. Adding moves the selected QB account into the grouped list. Removing takes it back out. Either action does nothing when nothing is selected.